Nothing checks that a full single-player session holds together from start to finish. Each piece is tested alone, and a round advancing in the UI is one of them. No test starts at the intro screen, signs in against a real local game server, plays a game, dies and returns to the main scene. A break in that chain would go unnoticed: the play report, the gold reward or the best score not reaching the server, or the carrier state being wrong on return. I want one test that runs the whole loop and checks what the player and the server end up with.

The existing tests in this class build a game scene directly and poke at one subsystem. The round-advance test, for example, checks the round number text, the round marker position and the ground's stage. None of them goes through the network layer. None goes through the scene transitions that `CIntroScreen`, `BP2Net.StartPlay` and `CCarrier` drive. So the handoff from loadout to game and from game to result is untested.

I want a real `GameServer` in the test rather than a fake, so the score and gold checks mean what they say. To avoid a fixed port, I bind a `TcpListener` to loopback port 0, read the port it was given, stop it and start the server there. There is a small window in which another process could take that port, which I accept for a test. The client finds the server through the `ROBIN_SERVER_URL` environment variable. Whether every client code path honours that variable still needs a look in the networking code.

The engine has no real scenes here, so I route `Application.LoadLevel` through `EngineHost.levelLoader`. When the level is "loading", the loader builds the game with `GameScene.Create()`. For any other level it builds an inactive root, attaches `CSceneManager` with the test cryption key, and activates it, so that `Awake` runs after the key is set. The intro is built the same way with `CIntroSceneManager`. The loader also records the last level name, which lets me wait on `CSceneManager.SCENE_NAME` both after touching the intro screen and after the player dies. The stage-clear screen reads the "Loading" content package from `UniPlug.CCache.cachedPath()`. I write an empty file there and delete it in `finally`, along with clearing the loader and stopping the server, so later tests start clean.

For the game itself I need an enemy without a prefab. An `Enemy` helper builds one: the "enemy" tag, a `BoxCollider2D`, `CEnemyBase` with health, an empty die-clip array, and both transform fields pointed at its own transform. I give it a score of 300 and an amber drop of 2, fire one bomb and wait for the enemy to be destroyed. Then I call `WaitNext(0f)` and wait until the ground is on round 1 with the stage-clear object hidden, and the round text reads "2". An enemy bullet placed on the fighter ends the run. I reuse the class's existing `EnemyBullet` helper for that.

The assertions should pin down the things that cross the boundaries. `IsSetServerData` must be true after the first frame, and the skill time of 3 must come from the server. On return, the carrier must be in `UI_RESULT_SINGLE_PLAY`. The result must hold a score of 300, round 2 and obtained gold of 2. `retGold` must equal the gold before the game plus 2, `isBestScore` must be set, and the server's store must record a best score of 300 for the user's index. Checking the store directly proves the report actually landed server-side, not just that the client believed it did.

The timeouts are generous frame counts, with a one-millisecond step where the network is involved, so the test waits on the server rather than racing it. If supporting pieces such as `EngineHost.levelLoader`, `GameScene.Create` or the server's `store` lookup do not already behave as the test needs, they change alongside this test. I will confirm that before relying on them.